On a device set to a comma-decimal language such as German, the swipe duration in a game recording comes out with a comma. Playback then reads the wrong duration. Recordings should be written and read the same way under any language, so replaying a recorded swipe works everywhere.

Right now GameRecorderPlayer reads the "dur" attribute with Single.Parse, and GameRecorder writes it with ToString("F5"). Both follow the current culture. Under de-DE the recorder writes something like "0,10000". The player may parse that back under the same culture, but the file is no longer portable. A recording made under one language and replayed under another gets a comma misread as a group separator, or fails to parse. The cleanest fix is to make both sides use the invariant culture, so the file always holds a dot. I will not try to guess the separator on read. The posS and posE values go through Utils.Vector3ToString and StringToVector3, and they probably need the same check.

A test should switch CurrentCulture to de-DE and record a swipe. It should assert that the file contains dur="0.10000", then play the recording back and check that it behaves as expected. It must restore the culture in a finally block.